A line on a new, not yet saved document has no header: reading DocDetail.DocHdr returns Nothing, because the header is only looked up by key among the saved headers. Code that builds an invoice and reads header data (customer, prices, tax) through its lines then fails or gets wrong values. A line should reach its header before the document is saved.

Today the DocHdr getter first checks the cached related object. If nothing is cached and there is a Manager, it calls FindItem("Key", DocHdrKey) on Manager.DocHdrs and caches the result. A header that only exists in memory is probably not found by that lookup, so the getter returns Nothing and tries again on every read. But the DocDetails list holding the line already knows its header. So I take MyList?.DocHdr when it is there and fall back to the key lookup otherwise. I keep the existing lookup rather than replacing it, because lines loaded on their own still need it.

Edge cases: a line in no list gives MyList as Nothing, and the null-conditional falls through to the lookup. A line whose list has no header does the same. Without a Manager the getter still returns Nothing early, even if the list has a header, and that stays unchanged. A test should build a new invoice with lines, leave it unsaved, and check that each line's DocHdr is that document, so that prices from the address's price list apply.